Errors raised while changing the username are logged under the email-change screen's name. This sends anyone reading the logs to the wrong screen. Failures during username submission should be logged with the name of the username-change view model, so errors can be traced to the right place.

In the submit command's error handling, both catch blocks call LogManager.Error and pass nameof(ChangeEmailViewModel) as the source. One block catches InvalidOldPasswordException and is tagged "Occurrence 1". The other catches System.Exception and is tagged "Occurrence 2". The System.Exception alert speaks of changing the gebruikersnaam, so this code clearly belongs to the username flow. The wrong class name is probably a leftover from copying the email-change handler. As a result, every logged failure is filed under the wrong view model.

The fix is to use nameof(ChangeUsernameViewModel) in both calls. I keep nameof rather than a string literal so renames stay checked by the compiler. I leave the command name, the occurrence labels, the loading-indicator reset and the alerts as they are. Other view models may have been copied the same way, so their log source names still need a look. A test could mock the logger, force each exception, and check that the source passed is ChangeUsernameViewModel.